The side pane's share features do not work for documents that have already been shared. Looking up a book by its bookid in the shared-books XML never matches, so an earlier share is not recognised. The cached share rows for the current book never show up in the share grid. Entries whose bookid matches, compared without regard to case, should be found and listed so users can see who a document is shared with.

Both loops read each child element's id with Attributes.Item("bookid"). On an XmlAttributeCollection, VB's Item resolves to the inherited XmlNamedNodeMap.Item(Integer), not the name indexer. The string "bookid" is then converted to an integer, which probably throws an InvalidCastException under late conversion rules. The first loop therefore falls into the outer Catch, as its comment describes, before fins is set. The second loop never reaches the readonly nodes that it tags "zw", so no cached rows reach the grid. The fix is to index the collection by name with Attributes("bookid"), which goes through the default ItemOf(String) indexer. Spelling out ItemOf would also work, but the default-property form is shorter and matches normal VB use. The StrComp with vbTextCompare stays as it is, so matching is still case-insensitive. Any other .Attributes.Item(...) calls in the project still need a look.

The tests should cover sharing a book and checking that share.xml gains an entry for its bookid. They should also reopen the book, which with callingfrom "main" and a reactivation should show the cached rows in DataGridView1. Duplicate cache elements still give duplicate rows, as the comment says.